Several dialog-handling blocks in this form code take the pending `dialog_`, clear the field, and then branch on the dialog's `dialogId_` and `result_` through a local named `temp`. That name says nothing about what the object is. It makes the purchase, rental, exit, expand and floor-selection branches harder to read and review than they need to be. I want these blocks to read clearly, naming the local for what it holds, with no change in behaviour. This goes with a wider readability pass that already replaces unexplained literals elsewhere with named values.

In each of the three places, the code checks `dialog_ != null`, copies it into a local `SubForm temp`, and sets `dialog_` to null. The first reason for this is that a branch may open a new dialog into `dialog_`. The rental follow-up does this with `MakeDialog`. The code then inspects `temp.dialogId_` and `temp.result_`. The first block routes between `DLGID_PURCHASE_HIGHSPEED_MODE`, `DLGID_HIGHSPEED_MODE_RENTAL` and `DLGID_EXIT`. The block in `UpdateExpand` checks `result_ == 0` together with `select_ == 1`. The third block, after the `frame_` update, checks `result_ == 0` and pushes `CreateExpand` for a computed floor. The logic is fine. The only problem is that `temp` hides the fact that this is the dialog that just closed.

I am renaming the local to `dialog` in all three blocks. This keeps the copy-then-clear pattern, which matters. Reading `dialog_` directly after nulling it, or in place of the copy, would break the rental branch, because that branch assigns a fresh dialog into `dialog_` before returning. A helper that wraps the pattern is also possible. But the branches differ enough that a helper would add indirection for little gain, so a plain rename is the smallest clear fix.

The main edge case is name clashes. `dialog` differs from the field `dialog_` only by the trailing underscore. I need to check that none of the three methods already declares a local or parameter named `dialog`, and that nothing later in those method bodies refers to `temp`. The lambda passed to `apdat_.PayCost` uses only `paid` and `apdat_`, so it does not capture the renamed local. I also must rename every use inside each block, so that no `temp` reference is left behind to fail to compile. This fits with the companion cleanup that swaps the literal 44 for `TYPE_NATIONAL_RANKING` when pushing a `SubForm`. Nothing else needs to change.

Since this is a pure rename, a test should show that behaviour is identical. Closing the high-speed purchase dialog with result 0 should still open the rental confirmation. Result 1 should still push the purchase form. Confirming the rental should still trigger the rental. Choosing result 1 on the exit dialog should still remove all forms. The expand and floor-selection dialogs should still act only on result 0.